The portal-snapping block in GLib.Common steps a point along a direction, then snaps to the closest portal whose bearing from the source is within a few degrees. It is hard to follow because its locals have cryptic names: MinEentity (also misspelled), l2/a2 and l3/a3. Readers cannot tell which angle belongs to the stepped point and which to the portal. I want the same behaviour, with names that say what each value means, so the angle comparison and the nearest-portal choice read clearly.

Today the code takes sourcePos, moves pos by Distance times angle, and gets every typePortal entity. It finds the bearing from the source to the stepped point with Math.Atan2 on the z and x deltas and converts it to degrees. For each portal it does the same, and it marks the portal as in range when Mathf.DeltaAngle between the two bearings is at most 5 in absolute value. Among those portals it keeps the one with Dis <= MinDis and DisM > 0.5f, and if one was found it sets pos to that portal's position. The logic is fine. The names are the problem: l2 and a2 are the stepped point's bearing in radians and degrees, l3 and a3 are the portal's, and MinEentity is misspelled and says nothing about portals.

I'll rename these to stepBearing/stepBearingDeg, portalBearing/portalBearingDeg and nearestPortal, and update every use, including the DeltaAngle call, the assignment inside the distance check, and the final null check and GetPosition. I'm leaving MinDis, Dis, DisM and IsInRot as they are to keep this a pure rename. I'm also not changing the 57.29577951308232 constant, the 5-degree window or the 9999.0f start value, so nothing numeric can shift.

All names are method locals, so nothing outside this method needs updating. A test should check that the behaviour is unchanged. A portal inside the 5-degree cone and closest to the stepped point is chosen. A portal closer than 0.5 by DisM is skipped. When no portal qualifies, pos stays at the stepped point.